In MT103 exports, the beneficiary block under field 59 writes the recipient's name and both address lines at whatever length they have. SWIFT allows at most 35 characters per line, so long names or addresses produce lines the bank can reject. Each line should be cut to 35 characters and cleaned the same way the field 70 title lines already are.

Right now the account line of field 59 is followed by `przelew.Podmiot.Nazwa`, a blank line, and `Adres.Linia1` and `Linia2`. Each of those is only passed through `RemovePolishCharacters`, with no length limit. A name or street over 35 characters goes out whole and breaks the line rule. The field 70 lines just after already use `LeftAndClear(..., 35)`. Using the same helper here seems better than wrapping `RemovePolishCharacters` in a separate `Substring`. It keeps one way of cleaning and cutting for every SWIFT text line. It also probably covers characters that `RemovePolishCharacters` misses, since a copy of that helper elsewhere only handled lowercase letters.

The layout stays the same. I keep the blank line, and `Linia2` still has no trailing newline, because the next `ParseHeader("70")` starts the new line. A null name or address line would fail with either helper, so I still need to check how `LeftAndClear` handles null. The MT100 serializer needs the same limit on its name and joined address. Tests should check four things:
- A 40-character name comes out as its first 35 characters.
- Short values stay as they are.
- Uppercase Polish letters are handled.
- The line breaks around field 59 do not change.